Services are resolved through many different container accessors across the client: IocContainer, TM, ServiceProvider, Container, A.DI, Resolver, IoC and others. Each class reaches the container its own way, which makes the code harder to follow and maintain. All resolution should go through one consistent entry point.

AttributeMonitorPresenter resolves IConfigurationSettingSystem and IAttributeMonitorReader in its constructor through IocContainer. It also resolves IFormBuilder inside ShowForm when it builds the attribute value loop form. Other classes do the same job through TM, ServiceProvider, Container, A.DI, TMApplication.Register, Resolver, TmContext, IoC, ClientBootStrapper.Container, A and Services. These are probably aliases or wrappers over one container, but the variety hides that. I will route every call through ServiceLocator.Resolve. I keep each call in the same place and keep its timing: the constructor resolution, the per-call resolution in ShowForm, and the lazy caches elsewhere all stay as they are. That way the change only renames the accessor and does not change behaviour.

Many more files need the same swap. Once nothing references the old accessors, they can be removed, but each one needs a check first in case it does anything beyond plain resolution. A test should confirm that ServiceLocator returns the same registrations the old accessors did, for example that the presenter constructs without error.